The schema helper has a method whose only job is to forward to the DataSet's own table collection. Every base-data set calls it just to create a named table. That indirection adds nothing and hides a plain framework call. The sets should create their tables directly, and the helper should cover only columns.

Right now DataSetSchema.AddTable takes a DataSet and a name and simply returns dataSet.Tables.Add(tableName). The typed sets such as BranchData, RoleTypeData, GoodsData and RetailData call it from their constructors. AddBaseTable also goes through it. Because each of these constructors runs inside a DataSet subclass, Tables.Add("...") reads just as clearly. So I'll drop the wrapper and call the collection directly. I'm not adding checks or defaults in its place, because the wrapper never had any. Creating the table therefore behaves the same.

Once AddTable is gone, every caller has to switch. That means the constructors in the other base-data files, including the second table in RetailData, and AddBaseTable here, which will use dataSet.Tables.Add. I still need to search the project for any other AddTable callers before I delete it. The class summary should now talk about adding columns, not building named tables. A test should check that each set still exposes its tables under the same names, with the declared columns.